When a report is grouped by time, or when the group-by question arrives as the "$-1$" form of "no question", the score cube query goes wrong. It either attempts a question self-join or has its time group column overwritten by the GroupingAndFiltering lookup. Time grouping and the "$-1$" sentinel should behave like "no question grouping".

The method already picks grouping modes in order: time grouping sets outGroupNameColumn to "g_time", and otherwise a non-empty inGroupByQuestionShortID that isn't "-1" triggers the cube self-join by question. The no-grouping value sometimes arrives as "$-1$", probably wrapped in delimiters somewhere upstream. That string passes the current check, so the code tries to join on a question that doesn't exist. I'll treat "$-1$" the same as "-1" in that condition. I won't normalise the input elsewhere, because the other callers' formats still need a look.

After the query runs, the GroupingAndFiltering branch replaces outGroupNameColumn with the eCategoryExecutionEntityCode column whenever inGandF has grouping and the ID equals "-1". It ignores whether time grouping was chosen, so "g_time" gets overwritten. I'll guard it with !inGroupByTime.HasValue. "$-1$" with a GroupingAndFiltering grouping still won't reach this lookup, because the equality there checks only "-1". Tests should cover three cases: time grouping keeps "g_time" when inGandF has grouping, "$-1$" produces no question join, and "-1" without time still resolves the category column.